Every engine test class repeats the same setup. Each one points GAME_DATA_PATH at a throwaway folder of its own and deletes that folder afterwards, and several also carry their own copy of a find-object-by-name helper. The setup should live in one shared place so a new test class cannot forget or get wrong the isolation of saves and settings.

Right now OlderStartTests implements IDisposable directly. Its constructor does nothing except set GAME_DATA_PATH to a per-instance temp directory. Its Dispose clears the variable, deletes the directory, and then asserts that the captured log holds no "Error:" and no "Exception". OlderTests, DayTests, MenuTests, ShopTests, JoinsTests, VisitTests and HandsTests each repeat the same folder handling under their own prefixes. Several of them also keep an identical static Find.

I'm moving that setup into an abstract GameTest base class with a virtual Dispose and a protected static Find. OlderStartTests then has no need for its own constructor. Its Dispose becomes an override that calls base.Dispose first and keeps the log assertions after it. That way the folder is cleaned up even when an assertion throws, and the log checks still run.

Subclasses that reset engine statics, such as MenuTests and HandsTests, call base.Dispose last. Their resets then run while the data path still points at the test folder. The other classes only need their duplicated fields, constructor lines and helpers removed, except OlderTests, whose Dispose likewise becomes an override that calls base.Dispose first.

Existing tests exercise all of this. What matters most is that each test still gets its own data folder, and that the folder is gone once the test has been disposed.